The alarm code is being moved under the HW4.Alarm namespace, and in that namespace the "no alarm level" member of clAlarm.eAlarmLevel is now NO_LEVEL rather than NONE. frmExtraMain's level-to-index mapping still refers to NONE, so it no longer builds. It needs to use the current name while still mapping the no-level case to -1.

LevelToIndex compares the incoming clAlarm.eAlarmLevel against each member. It returns -1 for the "no level" member, 0 for LOW, 1 for MEDIUM and 2 for HIGH. With the alarm types moving to HW4.Alarm, that member is called NO_LEVEL instead of NONE, so this check points at a name that no longer exists. The fix is to compare against NO_LEVEL and reword the comment to match. The -1 result, which sits outside the 0-based range of the other levels, stays exactly as it is. I am not renumbering levels or changing how callers treat -1.

Other references to NONE elsewhere in the project probably need the same rename; a project-wide search should find them. The neighbouring files are also moving to the HW4.Alarm import, and one of them qualifies AlarmEntry as Alarm.AlarmEntry. It is worth checking whether this file's imports need a similar adjustment. A test should confirm that NO_LEVEL maps to -1 and that LOW, MEDIUM and HIGH still map to 0, 1 and 2.